The real-time quote subscription code in this WPF view is hard to follow because its names say nothing about their purpose. There is a public method called Handle that sends the index subscription, a timer and its handler named myTimer, a flag named issub, a loop variable dicItem, a snapshot called tempList, and a parameter simply called data. Anyone working on scroll-driven subscribe and unsubscribe has to trace each one to learn its role. Please rename them so the code explains itself. Runtime behaviour must not change: the same subscriptions go out at the same times.

Today, when the view loads, AllStockQuota_Loaded creates a System.Timers.Timer with a 200 ms interval, hooks myTimer_Elapsed to it and starts it. AllStockQuota_Unloaded disposes it. On each tick the handler uses an Interlocked guard so ticks never overlap. On the first tick it calls Handle, which copies _quotaModel.IndexListTemp into a new list and sends it through manager.SendSubscribeInfo with type 3, and then sets issub. Next it checks manager.IsReattached. After that it walks the visible rows of several DataGrids, including AllStockData, GMEData and OptStockData, and builds subscribe and view lists. Finally it takes a snapshot of QuotesSubscribed and unsubscribes codes that have scrolled out of view. None of this is broken. The trouble is that the names hide what the code does.

The worst name is Handle. It is public and tells a reader nothing, when all it does is subscribe the indices, so I am calling it SubscribeIndices. issub becomes indexSubscribed, which says exactly what the flag remembers. The comment on the flag and the comment inside the method mention the old names, so I am updating both to match. Otherwise they would point readers at identifiers that no longer exist. myTimer becomes subscribeTimer, and its handler becomes subscribeTimer_Elapsed, so the handler name keeps following the usual field_Event pattern.

Inside the row loops, dicItem is not a dictionary entry at all. It is the StockViewModel behind a DataGridRow, so I am calling it rowStock in all four loops to keep them consistent. tempList is the snapshot that lets entries be removed from QuotesSubscribed while the loop runs, so subscribedList describes it better. The parameter of CreateScrollIntoView is compared against grid names in its switch, so dataGridName fits. I could have gone further and merged the four nearly identical row loops into one helper. That would change structure and make the rename harder to review, so I am keeping this a pure rename and leaving any deduplication for separate work.

Several spots need care. The Elapsed subscription in the Loaded handler has to be updated in the same step as the method name, or the code stops compiling. The Loaded and Unloaded handler names are probably wired from XAML, so I am leaving them alone. Handle is public, and renaming it is the one change that could reach outside this class. I need to search the project for callers, including XAML and other classes. I do not expect to touch any other file, but I have to confirm that before I rely on it.

Each renamed local has to be replaced everywhere it is used in its loop, including the viewList.Add calls in the GMEData and OptStockData loops. A missed spot would not compile, so the compiler catches it, but I still want every concatenation of ExchangeCD and StockCode to read from rowStock. None of the conditions, the subscription type, the interval or the unsubscribe logic should change in any way.

To verify, a test should show that SubscribeIndices still sends the index subscription exactly once, with type 3, on the first tick and not again on later ticks, while a reconnect still resends the indices through the IsReattached branch. Scrolling a grid should still add newly visible codes to QuotesSubscribed, skipping the selected stock, and should unsubscribe codes that leave the view. Sorting a grid should still scroll it to the first item when it has items, and the timer should still be disposed when the view unloads. A clean build across the solution confirms that nothing else referred to Handle.